The pressure pad connectivity model builds its own hardware systems from a finding-strategy factory, a hardware factory and a task runner. It should instead receive the already-built pressure pad hardware systems, the way the launch monitor model does. That keeps composition in one place and lets tests hand in fake systems.

Today PressureDeviceConnectivityModel uses a primary constructor that takes IPressurePadHardwareSystemFindingStrategyFactory, IPressurePadHardwareSystemFactory and IProtectedTaskRunner, and passes all three straight to DeviceConnectivityStreamerBaseModel. The base model probably builds the hardware systems from those factories itself. So this class is tied to how systems are found and created, and a test cannot pass in a prepared set of systems. LaunchMonitorDeviceConnectivityModel now takes its systems as an array and hands them to base. I want the pressure pad model to match.

I will change the primary constructor to take an array of IHardwareSystem<PressurePadDeviceType, PressurePadIdentifier, PressurePadAddress> and forward only that array to the base. The base constructor has to accept that array, and the DI registration has to build the systems and register them as an array. Both still need a look. An empty array should leave the model idle and not throw. A test should construct the model with fake systems and check that discovery and connection go through exactly those instances.